When a data logger does not answer, a GET queued for it should stay open and fail once it expires. Today several logger download routines treat a failed settings read like an empty logger and finish the command with "0", so the client is told the logger holds no data when it simply never replied. A silent logger must be reported as a failure, not as empty. The tests' silent device should be a logger type that shows this problem.

Each download routine reads the logger's settings and gets TotalBlocks back by ref. It then completes the command with "0" whenever TotalBlocks is 0. A failed read returns null but leaves TotalBlocks at its starting 0, and one routine's comment says outright that this case is reported as "0" instead of as a failure. I could start TotalBlocks at a sentinel such as -1, but that changes what the ref parameter means in every routine. It is simpler to complete with "0" only when the value that routine got back is non-null. That is deviceSetting, DeviceSetting or bResponseHeader, and in one routine cmd, which is probably its reply buffer; I should check that. The data branch already requires a non-null setting and TotalBlocks > 0, so a null read now reaches neither branch and the command is left to expire. The comment that describes the old behaviour needs rewording to match.

The test fixture's silent device is 02_SILENT, which registers as definition 1 and is queued as DL120THType. That type probably never took this path, so the expiry test would pass either way. I'll rename it 0017_SILENT so it registers as definition 12, like 0017_T1, and queue the GET as DL111KType. The registration assertion then expects 12. The expiry test should pin that, a few seconds after queueing, the command's result is still 0 rather than completed as empty, and that the command then fails when it expires.